Arrow-key navigation in the variables options panel is unreliable: presses sometimes get missed or register twice, because input is polled on the physics tick and not once per rendered frame. One arrow press should move the selection exactly one row, wrapping at the ends.

Right now the arrow-key handling in OpcionesVariables_Controller sits in FixedUpdate, wrapped in a try block. It moves VariableSeleccionadaIndex between rows and wraps at both ends, and it does nothing while the index is -1. Next to it is an empty Update method. Per-press key checks probably only hold true for the one rendered frame where the key goes down. FixedUpdate runs on its own timestep, so it can run zero times or several times in that frame. That would explain both lost presses and double moves.

The fix is to move the body into Update, which runs once per frame and is where key polling belongs, and to delete the empty Update stub so there is no duplicate method. I'm not moving or rewriting the logic itself, so the try/catch and the -1 guard stay as they are. I also need to change the doc comment on VariableSeleccionadaIndex so it says Update instead of FixedUpdate. A test should check that one simulated arrow press moves the selection exactly one row, that the selection wraps at the first and last rows, and that nothing happens when the index is -1.